Equality on the employee detail types is unreliable. Two `EmployeeDetailShort` values with the same localized names in a different order compare unequal. Default or partly empty instances throw instead of comparing. `UserDetails` wrongly treats an equal employee held in a different object as different. Equality should follow the data.

Right now `EmployeeDetailShort.Equals` compares `EmployeeName` with `SequenceEqual`. That name collection is keyed by language, so the result depends on the order in which entries were added. It also throws when `EmployeeName` is null. `Department.Equals(...)` and `Designation.Equals(...)` are called on possibly null members, so comparing two default instances throws rather than returning true. `UserDetails` compares `Employee` with `==`. That is probably a reference check, so a separately built but identical employee makes the users unequal.

For the names, I treat identical references (including both null) as equal. If only one side is null, the values are unequal. Otherwise I require equal counts and no entry of one missing from the other. This is order-insensitive, and because keys are unique, the count check rules out subset matches. For the members, I use static `Equals(a, b)`, which handles nulls and still defers to value equality. `UserDetails` uses the same form.

`GetHashCode` still needs a look to confirm it does not depend on name order. Tests should pin down these cases:
- reordered name entries compare equal
- default instances compare equal
- null versus present names compare unequal
- users wrapping distinct but equal employees compare equal